The star setup in StarManager casts every Instantiate result back to its own type (StarBase, UISprite). Unity's generic Instantiate already returns the right type, so the casts are noise. Remove them without changing how stars, new stars or frames are created.

The loop in StarManager clones three templates: starBase, newStarBase and starFrameBase. Each clone goes into starList, newStarList or starFrameList. Every call is wrapped in an explicit cast, (StarBase) or (UISprite), which suggests it was written against the non-generic Instantiate that returns Object. Since the templates are typed fields, the generic overload infers T from the argument and returns StarBase or UISprite directly. So the casts add nothing, and they would hide a mismatch if a field's type ever changed.

I'm only dropping the casts. I'm not adding explicit type arguments like Instantiate<StarBase>, because inference is enough and keeps the call short. This assumes starBase and newStarBase are declared as StarBase and starFrameBase as UISprite, which I should confirm. It also assumes the project's Unity version has the generic overload. Behaviour should be identical: the same clones, names, parents, scales and positions. A check is that the star and frame counts and the names Star_n, NewStar_n and the frame names come out as before.